The generated hook events for the Rewired component controls, including TouchControl, TouchButton, CustomController and RotateAroundAxis, wrap every reflection lookup in an explicit cast to MethodBase before handing it to HookEndpointManager. Those casts add nothing. GetMethod and GetConstructor already return MethodBase subclasses. The casts make already very long accessor lines harder to read and review. I'd like the hook files cleaned up so that every add and remove accessor passes the lookup result directly. Hooking behaviour must stay exactly the same, and a handler must still be removable with the same delegate instance that added it.

Today each static event in the TouchControl hook class, such as FindController, GetRequiredControllerType, OnCanvasGroupChanged, OnInitialize, OnSetProperty, OnTransformParentChanged, OnValidate and ctor, has an add and a remove accessor. Both accessors look up the target with the same call, using the name, the NonPublic, Public and Instance binding flags, and an empty parameter list. Each casts the result with (System.Reflection.MethodBase) and passes it, together with the delegate, to HookEndpointManager.Add or Remove. The constructor hook does the same with GetConstructor.

The cast is an upcast. GetMethod yields a MethodInfo and GetConstructor yields a ConstructorInfo. Both derive from MethodBase, so the compiler converts them implicitly wherever a MethodBase is expected. The one thing I still need to confirm is which overloads HookEndpointManager.Add and Remove expose. The parameter is probably typed MethodBase. If there were also an overload taking object or MethodInfo, dropping the cast could quietly pick a different overload, and the method accessors might then bind differently from the constructor one. I'll look at those signatures before touching anything. If only the MethodBase form exists, removing the cast changes nothing in the compiled call except the explicit conversion.

I could go further here. Both accessors repeat the same lookup, and the comments stress that add and remove must resolve the same MethodBase. That points toward caching the lookup in a static field or routing it through a shared helper. I'm deliberately not doing that now. Caching would move the moment a missing member is detected from subscription time to type initialization, which is a real behaviour change, and it would make these files diverge from the rest of the hook set. Keeping the lookups inline and only dropping the cast keeps the edit mechanical and easy to verify.

On edge cases, when a member is renamed or its parameters change, the lookup returns null. Today that null is cast and passed along. Without the cast the same null is passed, so the failure still surfaces when someone subscribes, not at compile time. The existing comments say so, and they stay accurate. Binding flags and parameter lists are untouched, so overload selection stays the same: the empty-type-list lookups still match only the parameterless instance members. The constructor hook still targets only the parameterless instance constructor.

The same pattern appears in the other hook files for TouchButton, CustomController and RotateAroundAxis, and probably in more files I haven't opened yet. I'll apply the change uniformly so no file keeps the old form. The TouchButton class summary currently says only the single-float overload is patched, which is too narrow for a class that also hooks SetDefaultPosition with no parameters. I'll reword it to say that only the overload with the listed parameter types is patched. In the CustomController file the short MethodBase name goes away, but BindingFlags and Type still need their usings, so those should remain.

For tests, the file must still compile against the HookEndpointManager it uses. At runtime, subscribing to a few of these events, including ctor, should invoke the handler when the target runs. Unsubscribing with the same delegate should stop it running, which confirms both accessors still resolve the same MethodBase. A test that subscribes to a hook whose target cannot be found would pin down that the failure still happens at subscription time.